Tidy up two spots in DriverService that use needlessly roundabout code. One is the title extraction while counting actionable updates. The other is the return of the driver install result. The behaviour stays exactly the same, but the code becomes shorter and easier to read.

While counting actionable updates, the loop reads `update.Title` into a temporary inside an extra block. It then lowercases it into `title`, with an empty-string fallback. The extra scope and the temporary add nothing, because the same null-conditional chain fits in one declaration. Likewise, the install path stores the awaited `InstallUpdatesAsync` result in `installResult` only to return it on the next line. I fold both into single expressions. I keep the `?.ToString()?.ToLowerInvariant() ?? ""` chain as it is, so a null title still becomes an empty string and the substring checks below it still work.

The return stays inside the `try`, and it is still awaited before `installCts` is disposed. Because of that, the 15-minute timeout and the catch block behave as before. I am not touching the loose substring matching that the comment mentions. This is a pure refactor, so existing tests should pass unchanged. Any test should pin down that a null title does not throw and is not counted.